The XML source-tree flattening code contains stray double semicolons and temporary variables that only exist to be returned or added once. This clutter makes the code harder to read. It should be tidied with no change in behaviour, and the matching stray semicolon elsewhere in the library removed too.

The method that flattens the node tree into a jagged string array builds an ArrayList through AddChildsToStringsRec. It then converts the list into a local strs and returns that local straight away. The leaf branch in the recursive helper is similar. It copies parentLine into a string array named lines, with a stray empty statement after it, and adds that array to destLines. Neither local adds anything, and the name lines clashes with the outer lines list, which is confusing. I'll inline both conversions. The leaf case must still take a fresh snapshot array, because parentLine stays shared with deeper calls, so I keep the ToArray call and its comment rather than adding parentLine itself.

Another file's property getter returning PropDesc.ComponentType also has a doubled semicolon, so I'll fix it at the same time. Since nothing changes in behaviour, an existing or simple test should still pass. It should confirm that each leaf path comes out as its own independent array and that a tree with nested children gives one row per leaf.